The loops in CombatConverter use single-letter variables like `a` and `b` for the minor and major combat actions they walk over. This makes the conversion methods harder to read and review than they need to be. The loop variables should get descriptive names that say what each one holds. What the methods return must not change.

CombatConverter converts between lists of CombatMinorAction/CombatMajorAction and lists of CombatActions. It does this through two maps, minorPairs and majorPairs. The first method walks minorActions with `a` and majorActions with `b`, looking each up in its map. The reverse methods walk `actions` with `a`. Each checks ContainsValue and then takes the key of the first pair whose Value matches. The letters say nothing about what they hold. `a` also means different things in different methods, which is confusing when reading the lambdas `pair => pair.Value == a`. I'll rename them to minorAction, majorAction and action. This follows the same cleanup I'm doing in the attack selection panel, where `t`, `en` and `l` become toggle, isDamageEnabled and canApply.

This is a pure rename, so behaviour stays identical. The output order is still minor entries then major entries, and actions with no matching value are still skipped. The comment in the minor method already notes that each lookup scans the whole map. Building a reverse dictionary would fix that, but it would change behaviour and memory use, so it is out of scope here. Each name is local to its foreach and its lambda, so there is nothing to clash with and no callers to update. Any existing round-trip test should still pass, since results must be the same for mixed minor and major inputs.